The CronoSQL editor panel checks scripts typed as create procedure or create function, but not those typed as a single statement or as a process. A statement script with several sentences, or a process that does not end in a query, gets through unchecked and only fails or misbehaves later. Both should be rejected with a clear error message when the script is checked.

Today the checking code in PanelEditorCronoSQL branches on codeType. For CreateProcedure and CreateFunction it calls CheckCreate on Sentences. Every other code type passes through with no structural check. The comment just after says all statements are translated and joined, and that for creates and queries the result comes from the single checked statement. So a Statement script holding zero or several sentences breaks that assumption. A Process is expected to end in a query that yields its result, but nothing enforces that. I am adding two more ElseIf branches to the same chain rather than a separate validation pass, so each code type keeps its check in one place. Statement requires Sentences.Count to be exactly 1, otherwise it throws CronoException with Literals.ASingleQueryMustBeUsed. Process requires the last sentence to be an ICronoConsulta, otherwise it throws Literals.TheExpressionMustBeAQuery. Using LastOrDefault means an empty process fails too, because the TypeOf test on Nothing is false.

Those two literals probably need adding to the resource strings if they don't exist yet. Tests should cover a Statement with two sentences and with none, a Process ending in a non-query, an empty Process, and the valid cases. Separately, I am fully qualifying RoutedEventArgs in PanelBase_Loaded as System.Windows, probably to avoid a namespace clash.